A player's progress (their user info and the cars parked on both themed parking grids) does not survive the first-time tutorial. It is kept as JSON under the GAME_USERINFO key in PlayerPrefs, and the guide panel wipes PlayerPrefs the first time a player enters it. Cars bought and the player state recorded before that point are simply gone. The save should live somewhere that clearing PlayerPrefs does not touch, still under the GAME_USERINFO key. On the next launch the game should restore every car to its parking space with the right level.

Right now the save method builds a SaveData holding the UserInfo plus two List<CarInfo> copied from the values of CarControl's m_dictCarInfo and m_dictBeachCarInfo. It serialises that with LitJson into PlayerPrefs and calls PlayerPrefs.Save. LoadDate reads the string back (empty means a fresh SaveData), clears both car dictionaries, and refills them keyed by each CarInfo's Id. The trouble is where the data lives, not its shape. Any code that calls PlayerPrefs.DeleteAll, as the guide panel does on first entry, takes the player's cars with it.

The fix is to move this record into the project's SaveGame storage under the same SaveKey. That store is separate from PlayerPrefs, so the guide's wipe leaves it alone. Once I'm off LitJson there's no reason to keep flattening the dictionaries into lists. As far as I can tell, the list form was only there because LitJson copes poorly with int-keyed dictionaries. So SaveData can hold the two Dictionary<int, CarInfo> fields directly. Saving hands CarControl's dictionaries straight in. Loading assigns the loaded dictionaries back onto CarControl, falling back to fresh empty ones when a field is null. Keeping the Id-keyed form also drops the rebuild loop and can't lose a car whose key differs from its Id. I'll leave the GuidePanel's clearing as it is rather than carve out an exception there. Keying the save on storage the guide doesn't own is sturdier.

There are two edge cases. First, when nothing has been saved yet, I'm relying on SaveGame.Load returning null so the `?? new SaveData()` fallback kicks in. That behaviour is worth confirming. Second, loading now replaces CarControl's dictionary instances instead of clearing and refilling them. Anything that cached a reference to the old dictionaries would go stale, so that still needs a look. The using directives change too: LitJson and UnityEngine are no longer needed here.

Tests that reset state with PlayerPrefs.DeleteAll no longer clear this save. Each setup that expects a new player must also delete GAME_USERINFO from SaveGame, or earlier runs will leak cars in. The main test should cover two launches, only the first starting as a new player. The first buys a level-1 and a level-2 car; the second must register all parking spaces and show the same cars on the same spaces at the same levels. A further check that the save survives a PlayerPrefs wipe between launches would pin the original complaint directly.